On the master settings form, the register checkboxes for 11 and 12 are swapped: the box the code treats as register 11 sits on the twelfth row and is labelled "12", and the other way round. Ticking "11" really toggles register 12. Each box should sit on its own row with its own number. The form's designer half and code half should also be one class, as they are meant to be.

Today RegisterBox11 is placed at y 425 with text "12", and RegisterBox12 at y 388 with text "11". The header comment even warns that the number suffixes don't always match the row order. So any code that reads RegisterBox11 as register 11 gets the box the user sees as 12. I could swap only the Text values, but then each label would still belong to the wrong control. Swapping both Location and Text puts each box on the row that matches its name and number. Their TabIndex values (23 and 24) stay as they are, and now the tab order follows the rows. I rewrite the comment to state the rule that the control numbered N sits on row N. Every other row still needs a check against that rule.

The designer half declares RTU_MASTER0, while the half with putdata declares RTU_MASTER1. Probably they never merge, so the controls that putdata uses would not be in its class. I rename both to RTU_MASTER. Any place that creates the form by its old name still needs a look. A test should check that each RegisterBox N is on row N with text "N", and that a value loaded into register 11 shows on the box labelled 11.